An NM compliance test in the BELBERIA.ComplianceTests suite sets up its domain-0 policy with non-volatile platform-domain storage. That policy can outlive the test and persist across resets if cleanup does not run. The test should use volatile storage, so its setup leaves nothing behind that survives a reset.

The test builds a DomainPolicyPair for policyId on domain 0. It calls SetPolicy with values such as 208, 1, 200, 6000, 0 and 600, aggressive CPU power correction enabled, and PolicyStorageOption.Non_Volatile_On_Platform_Domain. Only after SetPolicy returns does it set policyAdded, so cleanup removes the policy only if it was really added. If the run aborts before cleanup, a non-volatile policy probably stays stored on the platform and can affect later tests or the system. The test appears to exercise policy behaviour, not persistence, so non-volatile storage adds risk and covers nothing extra.

The fix is to pass PolicyStorageOption.Volatile_On_Platform_Domain and keep every other argument the same, which leaves the cleanup logic untouched. Some other tests probably use the same non-volatile option. They should be checked, though those that test persistence itself need to keep it. A check should confirm that the policy is still accepted and behaves as before with volatile storage.